Nothing currently checks what a player sees after researching Fishing Fleets to its last level. The tree node should then read "1/1", and the details panel should show the 5% bonus as the current value with "--" for the next level. Before research, the values are the other way round. The max-level case is easy to break with an off-by-one, so it should be guarded.

The tests here drive a GameSession through UI paths: open the tree, click a node, read labels under the details panel. Fishing Fleets is node 10202. Its research needs 9,000 food, so I seed the session state's food res_current_value at 10000 through the GameSession state hook. Before research, BG1/Lbl_Info2 (current) should be "--" and BG2/Lbl_Info4 (next) should be "5%". Then I start research with Btn_Item1/btn_develop. To avoid waiting out the timer, I reopen the node, press speedup, use item 10101 in UISpeedUp and confirm in UIShowTips. I pass 60 to that last click, probably so the finish has time to land. Asserting DataMgr.Instance.TechMgr.GetCityTechInfo(10202).Level equals 1 checks the model before I check the UI. That way a failure points either at the research flow or at the display.

After reopening the tree, lbl_Lv should read "1/1", and the details should flip to "5%" current and "--" next. This pins down the last-level edge: the next-level column must not show a value past the maximum, and the current column must show the reached bonus. The test name also says the Academy still opens. That unlock is not asserted here and would need its own check if it matters. No production code needs changing for this test unless it fails.